Getting all bookmark ranges today means calling the static helper with the document's Bookmarks collection passed in as an argument. That reads awkwardly next to the Word interop calls around it. Callers should be able to ask the Bookmarks collection itself for its bookmark ranges, with the same results as now.

GetBookmarkAllRangeByBookmarks takes a Word Bookmarks collection and builds a Dictionary keyed by start position. It walks the bookmarks returned by CheckBookmarks, and only the first bookmark found at each start is kept. It is a plain static method, so every caller has to write the class name and pass the collection in. Adding `this` to the first parameter makes it an extension method on Microsoft.Office.Interop.Word.Bookmarks, so callers can write bookmarks.GetBookmarkAllRangeByBookmarks(). Existing static-style calls still compile and the method body stays the same, so behaviour does not change.

For `this` to be legal, the enclosing class has to be static and non-nested. I still need to confirm that, or the build will fail. Call sites that want the new style also need a using for Valdavia.VstoAddin.Service. A test should check that a collection with two bookmarks at the same start gives one range, and that the first bookmark at that start is the one kept.